The mandatory-field checks in GBarCodeField, for company code, label and printing format code, report their errors with an error-level name that is out of step with how the error levels are now named across the project. Other classes are being moved onto the new level names in the same pass. GBarCodeField needs to use the current name for the plain error level, so the code builds and its validation errors keep the right severity.

GBarCodeField's mandatory check runs three tests in order. The company code comes first. The label and printing format code failures are then reported only while `result` is still True, and each failure calls `GGlobal.GDI.Error.Init` with message group 24 and a level of `GBasic.GDeclaration.EErrorLevel.EError`. The `EErrorLevel` members are being renamed: GBackground, GAdvert, GCalendar and GPaper move their plain errors to `ELError`, and GTextField moves its critical level to `Critical`. GPaper used an odd `EErrorError` before, which is another sign the old naming was inconsistent. My reading is that `EError` probably no longer exists under that name, so this class has to follow the rest.

The fix is only the level argument on the three calls. The group number, error codes, class and method strings, and the gating through `result` all stay as they are. I'm not adding an alias for the old name in the enum, because the other classes are being updated directly and a leftover alias would keep the naming split. I still need to search the project for other uses of `EErrorLevel.EError` outside these files. A test should blank each field in turn and check that the first failure is reported at the `ELError` level and that the method returns False.